Settings of the wrong scope get through today. Asking for a user setting can return an application-scoped property, and a source can change such a property under the wrong scope. Lookups should only match a property whose scope matches the one requested, and report anything else as not found.

The property lookup in this settings source scans the property's attributes. It takes the first one that marks user or application scope as the property's scope. Today it only checks that some scope was found and never compares it with the scope the caller passed in, so the scope argument is ignored. Together with the service now throwing SettingNotFoundException when no source accepts a SetSetting, this matters: a mismatched scope would let the first source quietly accept or return a value it should not.

The fix is to compare the found scope with the requested one. Since propertyScope is a nullable SettingScope, the single check propertyScope != scope covers both cases: no scope attribute (null) and the other scope. Both return null, which callers presumably turn into not-found. The first-matching-attribute rule stays. Tests should pin down that a user-scope request for an application-scoped property fails on both get and set, and that a matching scope still resolves.